The assessment service code is hard to read. Its local variables have terse or unclear names such as ass, new_ass, combis, combi, combi2, i_str, j_str, j2_str, assessmentsPart and getGS. Several comments also point to fixed line numbers ("moved at line 201", "at line 204"), and those numbers stop being correct as soon as the file is edited. I want descriptive names and comments that stay correct when code moves. Nothing should change in what gets stored, replaced or returned. The id-remapping logic is delicate, and anyone maintaining it needs to follow it without guessing.

The file's methods do several jobs. One maps AssesmentBD rows into Assesment objects. ChangeCombinationsId rewrites combination ids inside CombinationsBD text. Another method moves an assessment from idOld to idNew and then rewrites ids in Sample.Combinations, CombinationsBD.Combination, PartRatesPen and the GSChangesBD rows. The logic is careful: the regex uses a "(?<![0-9])" lookbehind and a trailing comma so that "5," is not matched inside "15,". The names make it hard to follow, though. combi and combi2 give no hint that one holds sample combinations and the other holds CombinationsBD text. i_str and j_str give no hint that one is the id being replaced and the other is its replacement.

The comments have their own problem. They say the samples were "moved at line 201" and that a move repeats "the move at line 204". Those references break whenever anything above them shifts. Relative wording such as "above" says the same thing and stays true.

I am choosing a pure rename pass. I am not restructuring anything. The deep nesting over crops, organisms and combinations could be pulled into helpers, and the repeated sample and combination passes look like they share a shape. But merging or extracting them would move the exact points where the updates are written. The comments say the writes happen once per crop, each build on the value from the crops before it, and only run for crops that have organisms. Changing that order changes the stored results. So I keep the control flow, the SQL text and the Regex calls exactly as they are, and change only identifiers and comment wording. Behaviour that looks questionable stays as it is. That includes reading assessmentRows[0] when the array may be empty, and calling Split on SampleTypes without a null check. Changing behaviour belongs in a separate change, not in a rename.

The new names follow what each value is. assessmentBD and newAssessment replace ass and new_ass. combinationRows and combinationText replace combis and combi2. sampleCombinations replaces combi. oldIdToken and newIdToken replace the *_str pairs. assessmentRows replaces assessmentsPart, and gsRows replaces getGS. Each rename needs a collision check. In the id-change method, the sample pass and the combination pass both declare oldIdToken and newIdToken. They sit in sibling blocks, just as the old j_str pairs did, so C# accepts them. combinationRows must not clash with the existing combinations array. newAssessment must not be confused with the assessmentNew parameter, but it lives in a different method. I will build after each rename so that any shadowing error shows up at once.

The same cleanup fits the sibling service files. There, dict becomes rows, and oLAssessRet, lAssessBD and oAssess get readable names. One place projects sampleList into list1 and, probably, never reads the result. I need to confirm that nothing reads it before I drop it. I also need to check comments elsewhere that cite line numbers in this file.

Existing tests, or new ones, should pin down the behaviour before and after the rename. Replacing "5," must leave "15," alone. A trailing id without a comma must stay unchanged. Rewriting PartRatesPen with idOld 12 and idNew 40 must turn "IdAssessment":12, into "IdAssessment":40, while an IdPartRated of 112 stays as it is. The CombinationsBD and Sample rows must end up with the same stored text as before. All of these should pass unchanged, since only names differ.